Once an asynchronous inventory task has run, the core layer cannot hand back the tags it found as tag handlers. The reader keeps its own tag list, but callers need the usual map of handlers built from that list, matching what the last task saw.

Today m_mapTagHandler is filled through AddNewTagHandler, probably only along the synchronous inventory path. The tags that the asynchronous inventory task finds sit in the reader's tag list, which m_Reader.GetTagList() returns as NortavioIscTagHandler values keyed by string. Nothing turns those into TH_Base handlers in this class. I am adding an internal method that clears the map, walks the reader's list, passes each value through AddNewTagHandler, and returns the map. Going through AddNewTagHandler means the wrapping and keying stay the same as elsewhere. I clear the map rather than merge into it, because the result should mirror only the last task. Old entries from an earlier inventory would report tags that are no longer present.

There are edge cases. An empty reader list leaves an empty map. The method returns the shared field itself, not a copy, so a later rebuild changes what earlier callers hold. Separately, the start paths are being changed to reset their listener field when starting fails. A test should fill the reader list, call the method, and check that the map holds exactly those entries and none of its earlier contents.